In the camera follower, pressing the proceed button while a pan key (Q) is held should open the inventory view exactly once without stopping the pan, so offset.y keeps moving. The "around" camera should settle facing (5, 0, 10) rather than straight at the target.

The current test holds only the proceed button. It checks that the target becomes the inventory and inventoryMode turns on, but it never checks what happens to panning in the same frames. I suspect the proceed handling either takes over the update or reacts on every held frame, so a Q pan is probably lost or interrupted. The fix should make opening the inventory respond to the press once and leave the pan input running. The test holds Q across the two-frame hold, releases it, and then pins offset.y to -1 within 3 places.

For the "around" follower, the test now expects its forward to settle on (5, 0, 10) normalized instead of toTarget. The smooth follower still matches toTarget and the middle one still faces (0, 3, 10). Whatever rule "around" uses to aim needs a look to confirm it gives that direction.